The guild boss fight cannot be played headless. Its battle scene, boss2.1, has no entry in the scene-setup table, so starting a guild boss fight from the guild boss page does not get a working fight. It should load like the world boss, with a 60-second time limit.

The table maps scene names to setup actions. The world boss scene's entry runs BossLevel, which sets up the field with the boss (type_monster 300010) and a 20-second failure time via StarCondision.IsGameFailureMaxTime. The guild boss scene, boss2.1, has no entry, so a guild boss fight from the guild page is not set up. The guild boss field is probably the same kind of field. AI.SetBoss takes the guild boss's id from type_guildfb, so the id BossLevel hardcodes for the world boss should not matter. What differs is the time limit, which should be 60 seconds.

So rather than copy BossLevel or give it a parameter, I add a boss2.1 entry that calls BossLevel and then sets IsGameFailureMaxTime to 60 on the StarCondision. I also update BossLevel's comment to say it serves both bosses. A test should open the guild boss from the lobby, fight it in half auto until time runs out, and check that the guild boss's end page appears with a HurtValue.